In the power-on-time threshold read, the two destination variables have names that say nothing about what they hold. One carries the receiver destination and the other the emitter destination. Each can also be swapped for a TAP backup destination. Yet they are called EDestinationNum and EDestinationNum2, as if they were numbers in a sequence. This makes it easy to send a command to the wrong side or to misread the backup logic when maintaining this method. The variables should be named for the receiver and emitter roles they play. Runtime behaviour must stay exactly the same.

The method sets ECommandCode to CMD_PARAM_AREA_POWER_ON_TIME_THRESHOLD and then fills two EDestination locals. A switch on DiChannel sets them. Channel 1 picks the SECOND pair, channel 2 the THIRD, and anything else, including 0 and out-of-range values, falls back to PRIMARY. Within each case, IsOnlyTAP combined with DbIsReceiver replaces the first variable with the matching ITP_*_RECEIVER_BKUP value. IsOnlyTAP with DbIsEmitter replaces the second with ITP_*_EMITTER_BKUP. Further down, the first variable feeds the receiver ExecSendCommand and the second feeds the emitter one.

The trouble is only in the names. EDestinationNum and EDestinationNum2 hide the fact that one is always a receiver destination and the other always an emitter destination. "Num" also suggests a count or index rather than an enum value. With six assignments per variable spread over three cases, it is easy to put an emitter constant into the receiver slot and not notice. Comparing each line to the enum name it assigns is the only way to check this today. I want the variable names to carry the role, so that a mismatch such as assigning ITP_2ND_EMITTER_BKUP to the receiver variable looks wrong on sight.

I'm choosing EDestRec and EDestEmt. They are short enough to keep the one-line conditional assignments readable, and they match the RECEIVER/EMITTER split in the enum names. One option would be to fold the switch into a lookup or a helper that returns both destinations. Another would be to pull the repeated TAP-backup pattern into a shared routine. Both would change the structure of the code rather than just its clarity. Any slip there could alter which destination a channel or flag combination reaches. So I keep the switch, the initial defaults, and every condition exactly as they are, and touch only the identifiers.

The edge cases are the ones the switch already covers, and they must behave identically afterwards. The default branch has to keep catching 0 and any unexpected channel. Receiver and emitter backup substitution has to stay independent, controlled by DbIsReceiver and DbIsEmitter respectively. The emitter send still runs whether or not the receiver read succeeded, and its result still overwrites EResultCode. That is a renaming-neutral fact, not something I'm changing here. Both GetRequestCommand calls keep passing false as the first argument.

Every use of the two locals has to be renamed together: the declarations, all assignments in the three cases, and the two ExecSendCommand calls. Otherwise the method won't compile. The comments near the declarations and the emitter send describe the logic in terms of roles, so they still read correctly. Other methods in this area probably use the same Num/Num2 naming for receiver and emitter pairs. Those still need a look so the naming is consistent across the class rather than fixed in just one place.

A test should pin down that behaviour is unchanged. For DiChannel 1, 2, 0 and an out-of-range value, with IsOnlyTAP off, the receiver command should go to the matching plain receiver destination and the emitter command to the matching plain emitter destination. With IsOnlyTAP on, the backup destination should be chosen only for the side whose Db flag is set. A test should also confirm that a failed receiver read is still followed by the emitter send, and that the final error code comes from the emitter.